When Ventas > TPV opens maximized inside the main window, its work area is 757x400, but the till's body does not follow the window. The lower part of the form, with the sale's total and the bar used to settle the ticket, ends up outside the visible area, so the cashier cannot see what to charge or close the sale. The till should fill the space it is given and keep the total and the settle bar in view at that size. We also want the touch till's cash payment, from product line to stored cash movement, covered by a test.

frmGenTicket2's initialization suspends pannel3 together with the other containers and resumes it last, after the rest of the form has laid out. pannel3 is docked, so by the time it resumes it already has its real size. The comment there says that its panel's anchors then "keep the distances above", meaning the distances from gradientPanel1's edges to pannel3's edges as the designer left them. Nothing ties gradientPanel1's designer size to the size pannel3 actually gets.

That is probably the cause. gradientPanel1 keeps whatever size the designer gave it, and its anchors preserve the gap between that size and pannel3's edges. When pannel3 comes out at 757x400, which is probably smaller than the size the form was drawn at, the panel's bottom and right edges stay past pannel3's client area. The total textbox and the settle controls sit inside gradientPanel1, probably anchored to its lower edge, so they are carried off with it. The fix I want is to give gradientPanel1 exactly pannel3's ClientSize just before pannel3 resumes layout. Then the anchor distances recorded at resume time are zero, and the panel fills pannel3 from then on, following any later resize as well.

The form suggests other routes. One is setting Dock to Fill on gradientPanel1, but that changes how it takes part in docking order next to its siblings, and I would rather not reshuffle the designer layout for this. Another is resizing the panel in a Load or Resize handler, but that leaves one wrong layout pass and spreads the fix away from where the anchors are captured. One assignment at the point where the anchor distances are fixed is the smallest change. I'll also update the comment so it says the panel now takes pannel3's size and keeps filling it.

The edge case that matters is pannel3's ClientSize at that moment. It has to be the docked size, not a stale designer size, otherwise the panel would simply inherit the old error. The existing comment says pannel3 resumes once it is docked to its size, so reading ClientSize at that point should be right. The controls inside gradientPanel1 also need their own anchors to stay inside the panel once it shrinks, and the test should check that as well.

The test builds the form with UsuarioData.Caja and UsuarioData.Almacen set, because the constructor probably reads them. It then sets ClientSize to 757x400, performs layout, and asserts three things. gradientPanel1's Bottom must be within pannel3's client height. The albaranCliente_ImporteTextBox control must lie within gradientPanel1's client width and height. The first assertion should report the bounds in its message, so a failure shows where things ended up.

Next to that, I want to cover the touch till's cash flow in business terms. The test builds a ticket in series T and adds a line for article 0001 priced through ProductoCN.InsertaDatosEnAlbaranClienteTPV. It totals the ticket from the VAT breakdown and expects 12.1. It books an Efectivo movement with 20 tendered against the current session of till 1, then settles through MovimientoCajaCN.ProcesarEntregaFactura. It checks that a positive id comes back, and that the stored line, the importe, and the linked cash movement hold the right values: 12.1 charged and 7.9 change. This relies on the test fixture, which probably has the article, its PVP1 price and an open session for till 1. I still need to confirm that.